In the line-drawing loop that steps along y and moves a horizontal position, the local holding the cosine is named `yFactor`, even though it is added to `realX` on each step. The misleading name makes the geometry hard to follow and easy to get wrong. Rename it so it says what it really does, with no change in behaviour.

The loop steps `iLoop_y` from `iOriginY + iDirInt` in `iDirInt` increments, and on each step adds the stored cosine to `realX`. That result then feeds `dest_x`, with a half-cell shift when `YIsEven(iLoop_y)` is false. So the value is a per-row horizontal increment, an x step, yet the local is named `yFactor`. A reader could easily think it drives the y axis or belongs with sine, and then "fix" something that isn't broken. I will rename it to `xFactor` at its declaration and at its one use in `realX += ...`.

I'm not changing the math, such as whether the cosine should be scaled or swapped for sine. The rename is the whole task, and behaviour should stay exactly the same. No other code takes part. A test of the traced cells for a given angle and length should still pass unchanged, which would show the rename is purely cosmetic.